The spawn-allies ability lets a pack grow one past its cap. When the spawned count already equals MaxAllies, the player is still offered spawning and the den keeps charging, so one extra ally appears. Once the pack is full, both should stop, so the cap is real.

In SpawnAlliesAbility, Update adds the activator when spawnStat is at its max and sizeOfPackAbility.spawned is at most MaxAllies. AnimalOnTriggerStay advances den progress under the same "at most" check. Because the comparison is inclusive, a pack whose spawned count already equals MaxAllies still gets the activator and still charges the den, and that allows one more ally than the cap. I'm making both checks strict, spawned < MaxAllies, and changing the comment to say "below". Fixing only one site would leave the other either offering a spawn that can't charge or charging toward a spawn the cap should block, so both must change together.

The existing pack test sets spawned to MaxAllies and then expects the den to make progress, which encodes the off-by-one. It needs spawned = MaxAllies - 1 for the progress assertion. After its increment the count reaches the cap, and the test should then pin that progress no longer grows. Other code that compares against MaxAllies probably deserves a look for the same mistake.